The form's code is hard to read because its local variables have meaningless names. Every control property setter that wires up an event calls its delegate `value2`, which is easy to confuse with the setter's own `value`. GenerateSalt builds its result in `text`, counts with `num`, and uses `startIndex` for what is really a single-character pick. Please give these locals names that say what they hold, so the setters and the salt routine can be reviewed without guessing. Nothing the form does should change: same event wiring, same salt output characteristics.

The form has a run of control properties, such as Button1 through Button7, OriginalTextBox, SaltTextBox, EncodedTextBox and TextBox1, that all share one setter shape. Each setter is marked Synchronized. It stores a method group in a local EventHandler, detaches that handler from the current backing field's control if there is one, assigns the new value, and attaches the handler to the new control if it is non-null. The local is called `value2`. Inside a setter that already has an implicit `value`, that name suggests a second incoming value rather than a delegate, and that is where the reading friction comes from.

GenerateSalt has the same problem. It builds its output in `text` and counts iterations in `num`. It uses `startIndex` for the position it feeds to Substring with a length of 1, so that local is really an index into the character set. The loop draws four random bytes, redraws while the UInt32 falls at or above `uint.MaxValue - uint.MaxValue % (uint) chars.Length`, reduces modulo the length, appends one character, increments, and continues while the counter is `<= 256`.

My plan is a rename and nothing more. `value2` becomes `handler` in every setter that uses it, and `text`, `num` and `startIndex` become `salt`, `count` and `index`. I could factor the repeated setter body into a shared helper, since the code clearly invites it. I'm not doing that here because it would change structure across many properties and mix a refactor into what should be an easy-to-verify cleanup. The explicit detach and reattach per property also stays readable once the local is named properly. For the same reason I'm not reordering anything in GenerateSalt or touching its loop bound. The `string.IsNullOrEmpty(chars)` fallback to `SaltTextBox.Text` also stays where it is, after the index has already been computed. Any behavioural question about those belongs in its own change.

The edge cases are all about making sure the rename is complete and doesn't collide. Each setter has only one local of the delegate type and one control local (`button` or `textBox`), so `handler` won't shadow anything. In GenerateSalt, `salt` must not clash with a field or parameter of the same name in the method's scope. I'll check the rest of the class, including HashWithSalt just below, for a member called `salt`. A local would shadow a field silently, so the compiler wouldn't flag it. The `Dispose` call on `random` and the final return stay exactly as they are apart from the returned variable's name.

Nothing outside this file needs to change. These are all method-local names, so no caller, designer file or binding can depend on them. I should still make sure I catch every setter, not just the ones with buttons. TextBox1 and the three named text boxes use the same pattern with TextChanged instead of Click. I'll also keep each handler exactly as it is today, including which method each property wires to, since this pass is only about naming.

A test should pin down that behaviour is unchanged. For GenerateSalt, it should check that the returned string has 257 characters, because the counter starts at 0 and the loop runs while it is at most 256. It should also check that every character belongs to the fixed character set. For the setters, a test can assign a control, raise its Click or TextChanged, and confirm the expected handler runs once. It can then swap in a second control and confirm the first one no longer triggers the handler.